On Mono, the registry cleaner's right-click menu appears even when zero or several entries are selected. It should only appear when exactly one entry is selected, so its Delete Item action always applies to a single, unambiguous key. The tests should cover this.

Right now the menu's opening handler disables mnuRegistry and sets its Opacity to 0 whenever the selection is not exactly one entry. The existing comment says the menu is hidden rather than cancelled. That works where opacity is honoured, but Mono draws the menu at any opacity. So on Mono the menu is visible and merely disabled whenever the selection count is wrong. I'll keep the Enabled = False and Opacity = 0 settings and also set e.Cancel = True in that branch, so the menu never opens. I'll update the comment to give the reason.

The test currently selects only row 3 and clicks mnuDeleteItem. I'll extend it to select rows 2 and 3 and call Show on mnuRegistry over lbRegistry, then assert the menu is not Visible. Next it deselects row 2, shows the menu again and asserts it is Visible. It then keeps the existing delete assertions, so one test pins down both the hidden and the shown cases.